There is currently no way to check, under test, what the well plot actually draws. The only way to start a well from the shipped Batch template lives privately inside the file tests. Any new test would have to copy that setup, and it would still have no way to get a picture of the tracks.

I want a shared way for tests to create the same 2000–2200 well, look up its tracks and curves by name, and render the plot to an image. A test can then assert that a numeric curve lands where its values and scale say it should.

Today the shared UI test module offers MainForm, OnShown, Choose, Click, DataPath and GetField. The file tests build a well themselves with a private NewWell(Folder, Name). It fills frmGetTemplate with the Batch template and depths 2000 to 2200, then runs NewToolStripMenuItem_Click. A private Tracks(Main) pulls the AllTracks field out of the form. Every caller passes "well" as the name, so when I move the builder into UI I can drop that parameter and always save as well.hbin in the given folder.

Tracks should read from MainForm rather than take a form. The save test resets the UI and reopens through a fresh MainForm, so MainForm probably always returns the current one. That is worth confirming. The file tests then switch to UI.NewWell and UI.Tracks.

For plot tests I add lookups by name. Curve matches on DataName and Track matches on Name, each skipping Nothing entries, since the collections hold empty slots. I use First on purpose, so a missing name fails loudly. For the picture itself I avoid scraping the form's panel. Instead I render off-screen, which is deterministic. I make a 1200 by 700 bitmap and wrap its Graphics in clsGraphicOutput with Scale 100 and inch units. I set the tracks' Rndr_startdepth, a stop depth 50 beyond it, Rndr_Scale 100 and Rndr_Trans_Y 0, then call Render. Depth runs from the left edge.

The pixel checks convert inches at 96 per inch, so they rely on the bitmap's default resolution. The test should pin down how GAS is drawn. I fill it with 20 from 2000 to 2010 and 80 from 2010.1 to 2020, in 0.1 steps. Red should then sit at 0.8 of the track width near the start and at 1 inch, should move to 0.2 at 4 inches, and should be absent at 0.8 there. Those 0.1-step depths probably expose drift in RenderData's summed depth loop, so that routine needs a look alongside this work.